When I pick the last entry in the label colour list while on the line page, with no material row selected and a line set selected but no current row, the colour picker opens on the wrong row and shows the wrong colour, or it fails. It should open on the selected line set, showing that line set's colour.

In this method, `grid` is the page's grid from `GetGridModel(page)`, but `selectedRows` is filled from `GridSelectionSource.GetSelectedRows(gridView)`. The emptiness check and `grid.CurrentRow` both read `grid`. On page 3 (the line page), `grid` and `gridView` can be different. So the check can say that `grid` has a selection while `selectedRows`, taken from `gridView`, is empty or holds material rows. When `CurrentRow` is null, `RowListReader.GetAt(selectedRows, 0)` then picks a row from the wrong grid, or none at all.

The fix is to build `selectedRows` from `grid`, so that the list, the emptiness check and `CurrentRow` all read the same grid. The stale comment about the two differing on page 3 goes too. I am not changing the emptiness check to read `gridView` instead, because the column and `CurrentRow` already belong to the page's grid. A test should do this: clear the material selection, select line row 1 with no current cell, pick the last colour entry, and assert that the picker shows green.